When a PDF download in the event manager fails or is cancelled, the app still says "download complete" and tries to open a file that may not exist or may be broken. It should show success and open the file only when the download actually worked, and otherwise tell the user something went wrong.

Right now the DownloadFileCompleted handler on the WebClient clears IsBusy, calls AlertManager.ShowAlert with "download complete", starts pathDownload through System.Diagnostics.Process.Start, and sets IsDownloadEnable back to true. It never looks at the AsyncCompletedEventArgs. So a network error, a server error or a cancellation all produce the same success message. Process.Start then runs on a path that probably holds nothing or a partial file, which can throw inside the callback or open junk.

I'll gate the success alert and the Process.Start call on e.Error being null and e.Cancelled being false. Otherwise I show a MessageBox with "Something went wrong". IsBusy = false and IsDownloadEnable = true stay outside the check so the UI always recovers either way. I'm not surfacing the error details, just the plain message. A test should fail the download and check three things: no success alert appears, Process.Start isn't called, and the download button is enabled again.